In the iterative routine that works out the net contribution for an occupational pension scenario, two local contribution amounts are named `betrag` and `betrag2`. One carries the policyholder (VI) contribution and the other the insured person (PA) contribution, but nothing in the names says which is which. That makes the branch on `VIPA.VERSICHERUNGSNEHMER` and the long call to `berechneBetrieblicheAltersvorsorge` hard to read and easy to get wrong when the arguments are reordered. The names should say which party each amount belongs to. Behaviour must stay exactly the same.

The method first builds two `ZeitdatenService` instances, one for VI and one for PA, each starting at its own insurance start date. It then enters a loop bounded by `maxDurchlauf`, which is 20. On each pass it sets one of two `Betrag` locals. If `vipa == VIPA.VERSICHERUNGSNEHMER`, it builds `betrag` from `getVersicherungsbeginnVI()` and the payment duration. Otherwise it builds `betrag2` from `getVersicherungsbeginnPA()`. Both are then passed, in that order, as the first two arguments to `getBAVMapper().berechneBetrieblicheAltersvorsorge`.

The problem is naming only. `betrag2` says nothing about being the PA amount. The call that takes them has several dozen positional arguments, and VI and PA values alternate all through it: `getVersicherungsbeginnVI().addYears(1)` is followed by the PA equivalent, `getBeitragsZahlungsdauerVI()` and `getEinmalBeitrag()` are followed by the PA pair, and so on. A reader checking that the first two arguments are in the right order has to trace back through the branch. I want the names to make that check trivial.

I will rename them to `betragVI` and `betragPA`. That matches the suffix convention the surrounding code already uses, such as `zeitdatenServiceVI` and `zeitdatenServicePA`, `getBeitragsZahlungsdauerVI` and `getBeitragsZahlungsdauerPA`, and `getCustomerParameterVI` and `getCustomerParameterPA`. I considered German names like `betragVersicherungsnehmer` or `betragVersichertePerson`, but those would clash with the short suffix style everywhere else in the method. I also considered folding the two into one variable chosen by `vipa`. That would change how the mapper receives its inputs. Both values start as `new Betrag()`, and only one is replaced per pass, so the other one still gets passed as an empty default. Merging them would lose that distinction. A pure rename keeps the semantics untouched.

There are three touch points: the two declarations initialised with `new Betrag()`, the two assignments inside the `if`/`else` on `vipa`, and the first two arguments of the mapper call. The order stays VI then PA, as it was before. Nothing else in the method appears to read these locals, but I will search the rest of the method body after the call to be sure no later line still refers to `betrag` or `betrag2`. They are locals, so no other file can depend on them.

There are no new edge cases. Whichever branch is not taken on a pass still leaves its variable at the default `new Betrag()`, exactly as now. Because the assignment sits inside the loop, a value set on an earlier pass would persist. That holds only if `vipa` can differ between passes, which it probably cannot, and the rename changes nothing about it either way.

For tests, the existing scenarios covering both `VIPA.VERSICHERUNGSNEHMER` and the other party should give identical `nettobeitrag` and `foerderQuote` results before and after. If there is no test that runs the PA branch, adding one would pin down that the PA contribution reaches the mapper's second parameter. A compile is enough to confirm no stale references remain.